The user-field definition classes still refer to field types and subtypes by their old prefixed enum member names, such as sf_Numeric, sf_Alpha, sf_Sum and st_None. The SboFieldType and SboFieldSubType enums are meant to use plain member names now. Every table definition should reference the new names so the data project builds and the field metadata keeps describing the same columns.

In this file, each column class (the production batch, the PRD doc entry, the PRD line num and the production run) exposes a TYPE constant set to SboFieldType.sf_Numeric. The enum's members are moving to unprefixed names: sf_Numeric becomes Numeric, sf_Alpha becomes Alpha, and st_None becomes None. Once they do, these const initializers no longer compile. The fix is a straight reference update here. Keeping alias members on the enum would carry two spellings for the same thing, so I'm not doing that.

One mapping is not a plain prefix strip. In a sibling definition, the production run quantity uses sf_Sum with subtype st_Quantity, and that becomes Float with subtype Quantity. I need to check that the new enum values still map to the intended SAP field type and subtype when the fields are created. I also need to look for any other use of the old names, including switch statements or string comparisons elsewhere in the project. A useful test would create or inspect the user fields and confirm that the numeric columns keep their type and the quantity column keeps its quantity subtype.